The scan code has built up a lot of dead weight that hides what it actually does. It has counters that are incremented but never read, date calculations whose results go nowhere, an object built and then thrown away, `ToString()` calls on values that are already strings, and `Action` variables declared only to be reassigned inside loops. These produce compiler warnings and mislead anyone reading the restore-point and startup logic. I'd like this file and its siblings cleaned up so that only code with an effect remains. What users see, such as labels, progress and registry writes, must not change.

The startup-cleanup loop trims a registry key name with `Substring(9)` and then calls `ToString()` on the result. That second call does nothing, because the value is already a string. Further down, after the P2P check, a `System.Windows.Forms.ListViewItem` named `lv2` is constructed from `item` and never touched again. `SetStartup` writes `Application.ExecutablePath.ToString()` into the Run key, and `ExecutablePath` is already a string, so that call adds nothing either. Each of these can go with no change in behaviour. The `Substring(9)` cut on short keys is a separate matter and needs its own look. I am not touching it here.

The two progress loops, 31–40 for Windows Update and 41–50 for restore points, each declare `Action x = null` outside the loop. They reassign it every iteration and pass it to `Dispatcher.Invoke`. The shared variable has no purpose. I'd rather cast the lambda to `System.Action` inline, as the width update on the line above already does. Capture semantics stay identical, because the lambda still closes over `i`. Since `Invoke` is synchronous, each call still shows the value current at that moment, as the existing comments say. I am not switching to `BeginInvoke`, which would change what the label shows.

The restore-point scan carries the most clutter. `restorepointcount` is incremented per `ManagementObject` and `restorepointcount1` is bumped after `CreateRestorePoint`, but neither is ever read. `cretionstatus2`, the `Length - 17` cut, is computed and ignored, so the comment describing that cut has to lose that sentence. The year, month and day explanation stays. `dInputDate`, `span`, `dayDiff`, `x30DayMonth` and `time30Month` are all dead. Two reassignments need thought: `dCurrentDate = dCurrentDate.Date` and `creationTime = creationTime.Date`. Both happen after `CurrentDate` and `InputDate` have already been formatted, so the today comparison does not depend on them. `creationTime` comes from `TryParseExact` with a date-only format, so `.Date` is probably already the identity on it. It is overwritten through `out` on the next iteration anyway. I still need to confirm that nothing later in the loop body or after the loop reads `dCurrentDate` or `creationTime` expecting a truncated value. The compiler and a search should settle that.

The same pattern runs through neighbouring files, and I want the cleanup to be consistent there. That means dropping an unread `outParams` from the WMI restore-point call and removing `Action action = null` reassignments in the 51–60 and 61–70 loops. It also means turning `catch (Exception ex)` into `catch (Exception)` where `ex` is unused, removing the `ts = sw.Elapsed` lines that feed nothing, and reusing the `connectionString` local that is already computed before the `SqlCeConnection` is opened. None of these changes what runs. They only remove noise and warnings.

I am deliberately not restructuring anything beyond deletion and inlining. The date-string slicing, the `flag` logic and the hard-coded progress widths all stay exactly as they are. Reworking them would mix behaviour changes into what should be a pure tidy-up and make review harder.

For verification, the build should come out with fewer unused-variable and unused-assignment warnings and no new ones. Behaviour checks should confirm three things. The percentage label still steps through the same values in both loops. The Run key value still equals the executable path. The restore-point path still sets the "created today" status when a point dated today exists and still calls `CreateRestorePoint` when none does. A test around the date comparison is the most useful to pin down. It should cover a creation timestamp dated today and one from another day, so that dropping the `.Date` reassignments is shown to leave the outcome unchanged.